When a level is won with a trial hero and the hero that the hero gift would offer is already owned, the win screen stalls after the reward count-up. No gift is offered and the end-of-battle card draw never appears. The player should go straight on to the card draw.

In BattleStatsPanelWin, after the gold and gem count-up, the hero-gift branch calls ShowEndSlot only from the callbacks of the gift offer. If the gift's hero is already bought, that offer is never made, nothing calls ShowEndSlot, and the panel stops there. The smallest fix is an else on that inner check that calls ShowEndSlot directly, matching the behaviour when a gift is shown and dismissed. I don't want to rework the whole gift chain, because the weapon-loot branch next to it has its own flow, which still needs a look to see whether it has the same gap.

The test should pin this exact path. It starts a fresh save at level 6 with the gift hero marked as bought by adding 3 to CharactersBuyFlag, which is probably an index rather than the hero id. It then takes the quest on street 7 and accepts the TrialNewRole dialog. It checks that the battle hero's id is 4, so the trial hero really is in play. After the win, it asserts that both Stats/Win and Stats/EndSlot are active.